MenuBarViewModelBase still uses the old GalreRex.Organizer namespaces and an offline reason name that no longer exists. The rest of the suite now lives under OfficeSuite. This file should compile against the renamed projects and keep the online/offline toggle working as before.

This view model still imports GalreRex.Organizer.Core, its Enums namespace and the Wpf.Windows.Services namespace. It also declares itself in GalreRex.Organizer.Wpf.ViewModels.Base. The surrounding code has moved to OfficeSuite.*. Other view models already import OfficeSuite.Organizer.Wpf.ViewModels.Base, so this base class has to move to match. I keep GalreRex.Framework and add OfficeSuite.Framework next to it, since I'm not yet sure which one still provides the framework types this file uses. That needs a check after it builds. QuareFen, MiraLor and Prism imports stay as they are.

The toggle's offline branch calls GoOfflineAsync with ApplicationOfflineReason.UserSelection. In the renamed enum, that member is UserRequested. The meaning is unchanged: the user chose to go offline. I only swap the name. Anything that checks the reason probably needs a look to confirm it matches on the new member. A test should confirm that toggling while online calls GoOfflineAsync with UserRequested and that toggleOnlineOfflineExecuting goes back to false afterwards.